The A400 printer settings form is hard to read because two of its names say the wrong thing. The field holding the level byte passed to every parameter read and write is called `Type`. That is 0 in factory mode and 1 otherwise, and the name reads like `System.Type`. The local that records whether the port was already open is called `bClose`, which reads as "close the port" when it means the opposite. Please give both clearer names so the open/close logic and the factory-level handling read correctly. Nothing the form does should change.

Today the form keeps a private byte field named `Type`. It starts at 1, and the constructor sets it to 0 when `GlobalConst.IsFactory` is set and to 1 otherwise. Every `rk.GetVal` in the read routine and every `rk.SetVal` in the save routine passes it as the first argument. It is clearly a level or mode selector for the parameter commands. The name `Type` says nothing about that, and inside a C# class it looks like the `System.Type` type, so a reader has to stop and work out that it is a value. I want it called `byteLevel`, which says both what it holds and its width.

The local `bClose` is the more misleading one. It is assigned `printer.IsPortOpen` at the start of both routines, so it is true when the port was already open. The method then opens the port only when it is false. In the finally block it closes the port only when it is false. Read literally, "if not bClose, close" sounds backwards, and that is exactly the kind of line someone "fixes" into a real bug. Naming it `hasOpenPort` makes each condition read as what it does: if the port was not already open, open it now and close it again afterward.

I am choosing a pure rename over reworking the open/close handling into a helper or a using-style wrapper. The comments already explain the intent, and the two finally blocks differ slightly. The read routine nests an `IsPortOpen` check inside `!bClose`, while the save routine combines both in one condition. Folding them together would be a change in structure, not in naming, and the request is for readability with no change in behavior. The comment above the constructor's assignment and the one above the read routine's port check already describe the meaning. They stay as they are and will simply match the new names better.

Every use has to change: the field declaration, the constructor assignment, the eight `GetVal` calls, the eight `SetVal` calls, and the local plus its open check and finally check in both routines. A missed reference to the old field would be a bare `Type` used as an argument, and with the field gone that is a type name in value position, so the build should reject it. The same goes for a stray `bClose`. The field is private, so other code should not depend on it. A partial designer half of the form could in principle refer to it, though that is unlikely, and it probably still deserves a quick search.

For edge cases, the renamed field must keep its initial value of 1 and the same factory-dependent assignment, or every read and write would go to the wrong level. The port logic must keep its polarity exactly. The method opens and later closes the port only when it found the port closed, and it never closes a port the caller opened. Inverting either check while renaming is the main risk, so I will compare each condition's meaning before and after rather than trusting search and replace.

A test, or a manual check if the printer class cannot be faked, should pin three things. The first argument to `GetVal`/`SetVal` must be 0 with `IsFactory` set and 1 without. A port the form opened itself must be closed after both loading and saving, including when an exception lands in the catch. A port that was already open must remain open afterward.